The loot spin panel calls two HUD/selection methods with single-letter names. One collapses the HUD when the panel opens, and the other draws the won item's tooltip in a slot rectangle. These names say nothing about intent. The calls should read clearly, matching the descriptive names the other loot and HUD panels are moving to.

When the panel opens, it resets its timers, captures the mouse state and calls Hud?.d() to fold the HUD away before playing the open sound. Later, once the spin has stopped, the reward is claimed and winnerSlotRect is non-empty, it calls SelectionController?.A(...) to draw the won item inside that rectangle. The behaviour is fine. The trouble is that d and A are opaque. A is also overloaded: another panel passes an element kind and a seed instead of an item. That makes the item-in-bounds call easy to confuse with the themed-pattern one.

I am renaming the calls to Collapse and DrawInBounds, to line up with the renames in the other loot panels and the HUD. The themed overload becomes Draw elsewhere, so I need to make sure this call resolves to the item signature. Arguments and null-conditional guards stay the same, so nothing changes at runtime. The build is the real test. I still need to check for any remaining caller of the old names.